The CSV loader sizes its table from the first line only, so a file where a later row has more fields than the header throws IndexOutOfRangeException. It also never reads the last line unless the file ends with a newline. Every line should load, and wide rows should fit.

Right now the sizing loop in CSVLoad runs SplitCsvLine on the first line, takes its length, and then breaks. That means tableSize is only the header's column count. Any later row with more fields writes past the second dimension and throws. The fill loop runs to lines.Length - 1, so it always skips the final line. That only goes unnoticed when the text ends with a newline and the last "line" is empty. I'll drop the break so the widest line sets tableSize, and run the fill loop over every line. The array stays lines.Length + 1 rows, so there's still a trailing null row. When the text ends with a newline, the empty last line leaves another. Callers who iterate rows probably already tolerate nulls.

The test should pin several things. A last line with no trailing newline is read, so t[3,1] is "line". The extra row stays null. "A\n1,2\n" now yields "2" at [1,1] instead of throwing. Shorter rows still leave nulls in unused cells.